When a device stops acknowledging during a firmware update, the tool sometimes treats the timeout as an acknowledgement and sends the next chunk before reporting failure. An unacknowledged chunk must end the update as failed, with nothing further sent.

Right now, after each chunk goes out through sendBytesToPort8899, the worker busy-waits only while waitOtaDvcAckFlag is true. Inside the loop it checks waitOtaDvcAckTimeOutFlag to end the update as failed. The timeout handler, however, clears waitOtaDvcAckFlag first and sets waitOtaDvcAckTimeOutFlag afterwards. In the gap between those two writes, the worker can see the ack flag drop and leave the loop without ever seeing the timeout. It then carries on as if the chunk had been accepted.

I don't want to add a separate post-loop check. Instead I'll close the gap at both ends. The timeout handler will raise waitOtaDvcAckTimeOutFlag before clearing waitOtaDvcAckFlag. The wait loop will keep running while either flag is set, so it always reaches the existing timeout branch. Error replies should follow the same order, and that path still needs a look. A silent-device test should check that exactly one 1024-byte datagram arrives before the failure message. The old progress-bar assertion probably doesn't pin this behaviour down, so the datagram count should replace it.